Condition events take a general, untyped event notifier. Reporting code and tests therefore cannot tell what kind of event arrives. The acknowledged state also reads its two texts through keys spelled "Acked" and "Unacked". Notifiers should be typed to condition events, and the acked-state labels should come from full "Acknowledged"/"Unacknowledged" keys.

AcknowledgeableConditionEvent passes an untyped IEventNotifier on to ConditionEvent. A notifier written for conditions, like a test recorder, would have to cast every report. ConditionEvent is moving to IEventNotifier<IConditionEvent>, so this constructor has to take that same type, or it will no longer compile against the base. I am keeping the rest of the signature as it is (sourceNode, severity, message) so subclasses only change the notifier type. The acked TwoStateVariable builds its true and false texts with LocalizationService.Get. Get falls back to the key string when the resource has no entry. A key that does not match the .resx would therefore show up quietly as raw key text rather than fail. Switching to LocalizationKey.Acknowledged and Unacknowledged means those entries must exist in the resource, and the old Acked/Unacked constants probably need removing or renaming.

A test should build an acknowledgeable condition with a recording IEventNotifier<IConditionEvent>. It should check that the acked state starts false and shows the localized "Unacknowledged" text, not the raw key.